In the adventure's coin ranking, clicking the first-place entry in the top-rank area should open that player's profile and show their nickname. Nothing currently checks this. A player who ranks first but has only played once and owns just their starting deck should still show correctly. A regression here would quietly break viewing leaders' profiles.

I want an end-to-end check that the coin ranking's top slot leads to a usable profile. The fixture needs a ranker that is clearly first, so I register a fresh account, log it in once so it gets its first deck, and then set its "COIN/FIRST" and "COIN/ALL" values in Ranks to 100000 through the server state. A high value should place it first over whatever other accounts earlier tests leave behind. The account having only its starting deck is the thin case I care about, because a profile view probably reads deck or collection data.

Then a separate lobby session walks the real UI path: adventure, landmark 4201, the icon, then btnCoinRanking. It waits for the top-rank label to show the ranker's name, which checks the ranking rendered. It clicks gdUserInfo and asserts that input_NickName carries the same name. Matching on the name ties the opened profile to the right account and not just to any profile.